The parameter of UpdateOfficeMenu is named myGroup, but it receives a RibbonOfficeMenu, not a group. That name is misleading to anyone reading or maintaining the localization helpers, and it shows up in IntelliSense and in named-argument calls. The parameter should carry a name that says it is the Office menu. The method's behaviour must stay exactly the same: the same items are visited, the same prefixes are dispatched, and the same update methods are called.

UpdateOfficeMenu walks myGroup.Items by index. It switches on the first three characters of each item's Name and hands the item, cast with "as", to UpdateButtonControl, UpdateMenuControl, UpdateCheckBoxControl, UpdateSplitButtonControl (for either "sbn" or "spb") or UpdateBoxControl. Unknown prefixes are skipped. The logic is fine. The problem is only that the parameter is called myGroup, probably carried over from a group-updating sibling method. The type is RibbonOfficeMenu, and the method's own comment contrasts the Office menu with a group, so the name contradicts the code around it.

I'll rename the parameter to myOfficeMenu and update every reference inside the body: the loop bound and each Items[i] access in the switch and the calls. I'm not renaming locals or touching the dispatch, because any change to the prefix handling or the casts would be a behavioural change outside this task. A purely textual rename keeps the method body equivalent.

One thing to check is callers that pass the argument by name (myGroup: ...). They would stop compiling, and positional callers are unaffected. I still need to search the project for named-argument uses. Since only the name changes and the type and position stay the same, binary compatibility for positional calls holds. A test here is mostly a guard: it should build an Office menu with items whose names carry each prefix, including an unknown one and a mismatched type, and assert that labels are updated exactly as before.